The receive-data chart misrepresents the stream. A token that fails to convert to an integer is still plotted, reusing the last good value, so bad data looks like real readings. Empty tokens still advance the x position and leave gaps. Saving the receive window to a file also has no error handling. A failed write should warn the user rather than crash or falsely report success.

In the plotting loop, `i` is incremented for every token after the header token, whether or not it is plotted. So x is really the token position, and empty or "-" tokens leave holes. Inside the try, a failed `Convert.ToInt32` is swallowed and execution falls through with `parent_cnt` still holding the previous value. A point is then appended at (i, stale value). I want bad tokens dropped and x to count only plotted samples. So the catch should `continue`, and `i++` should move after the successful conversion, just before the point is built. Empty and "-" tokens then no longer touch `i` either, since nothing runs outside the if. The header-skip branch with `head_flag` stays as it is. The sibling windows have the same loop and need the same fix so every chart agrees.

For saving, the `StreamWriter` is opened in append mode and closed by hand. An exception (locked file, no permission) escapes and leaks the handle. I'll wrap it in `using` inside a try. On failure I'll show a "写入失败！" warning and return, so `StartKiller` and the success box never run. Tests should check that input like "x 1 abc 2" yields points (1,1),(2,2), and that a write to a read-only file shows the warning.